The dashboard alterations list, reached from the start page, only shows the active alterations of whatever project is current. With no current project it is empty. Its "type" filter does nothing except sort "all" by priority, so "today", "soon", "critical" and "finished" all show the same unsorted list. The page should list every alteration belonging to the logged-in user, across projects, and honour each filter by due date and closed state. The back link should lead to the start page. Users rely on these links to see what is due or overdue.

Right now the `Alterationss` page is scoped to a project. `Page_Load` points the "AlterationBackLink" session entry at the project dashboard when `currentProject` is set, and at "/Default.aspx" otherwise. It titles the page with `SetPageTitleToProjectDashboardList`. `grdList_OnNeedDataSource` loads `GetAllActiveByProjectId(currentProject.Id)`, or an empty list when there is no project. The only thing it does with "type" is order by `Priority` when the value is "all". The dashboard on the start page has no current project, so it gets nothing useful. Even with a project set, the date-based filters are silently ignored.

I'll keep the project-scoped page as it is, as its own `Alterationss` class, and turn this file into a separate user-level `Alterations` page. Bolting a user mode onto the project page would have meant branching on `currentProject` everywhere. The two pages would also drift apart in back-link handling, because the project one preserves "pd" and this one has no use for it. The Milestones page gets the same split, so the two dashboard lists stay parallel. Here the back link is always "/Default.aspx" on load. Selecting a row stores "/Pages/Dashboard/Alterations.aspx?type=…" so the detail page returns to the same filtered list. The title comes from a dashboard-level helper, `GuiHelpers.SetPageTitleToDashboardList`, which still needs a look to confirm it exists and handles these type values.

The data comes from the repository by `LoggedUser.Id`. The rows it returns wrap an `Alteration` rather than being alterations themselves. That has two knock-on effects. First, the filters reach through `t.Alteration`. Second, the grid's data key becomes the nested path "Alteration.Id". The markup must declare that as its DataKeyNames, otherwise the `Int64` unboxing in `grdTaskList_OnItemCommand` throws. The .aspx's Inherits attribute and file name also have to follow the rename, and the dashboard links probably need to point at the new page. I'll also add an empty "Delete" case so that command falls through harmlessly. The redirect stays non-ending, followed by `CompleteRequest`, to avoid a thread abort.

Here are the filter semantics. "today" means `ResolveUntil` is today and the alteration is not closed. "soon" means due after today and on or before today plus seven days, using `GetFullDay().Date`, and not closed. "critical" means due before today and not closed. "finished" means `IsClosed == true`, whatever the date. "all" means every non-closed alteration, ordered by `Priority` ascending, and it is the only sorted variant. Closedness is tested as `!= true`, so a null `IsClosed` counts as open.

There are some edge cases. The three date filters drop rows with no `ResolveUntil`, so undated open items appear only under "all" and in the no-type list. An empty or unrecognised "type" hits no case and returns the full unfiltered list, including closed items. A missing `LoggedUser` still redirects to the error page before any query.

Tests should pin down the day boundaries. Something due today appears under "today" only, not "soon" or "critical". Something due exactly seven days out is in "soon", and eight days out is not. Yesterday is "critical". Closed items appear only in "finished" and in the no-type list. Undated items are excluded from the date filters. "all" comes back ordered by priority. The select command should also be checked to write the back link with the type preserved, and to redirect with the wrapped alteration's id.